The guild boss raid result reports a damage figure to the guild that differs from the damage the player sees on screen. The reported damage should use the same starting boss HP as the on-screen figure, so the guild total matches what players see.

Right now the result screen computes damage as m_pRaidData.BossHp minus the raid boss controller's current Hp stat, and passes that to GuildManager.instance.set_GuildRaidResult. The existing comment already admits the mismatch: the on-screen damage uses DefineClass.RaidBossHp as its base. If those two bases differ, the guild result is off from the displayed number by their difference. That could even be negative or inflated, depending on which one is larger.

The simplest consistent fix is to use DefineClass.RaidBossHp as the base here too, cast to int like the current-HP term, and update the comment. I'm not changing the on-screen side to use BossHp, because the display is what players trust. I'd also check whether m_pRaidData.BossHp is still needed elsewhere. A test should confirm the value passed to set_GuildRaidResult equals the displayed damage for the same remaining HP, including when the boss reaches 0 HP.